The document-type enumeration has several names for the same sales invoice and credit-note types (for example "FatturaVendita", and "NotaCreditoVendita" alongside "NotaAccreditoVendita" and "NotaCredito"). It should move to one consistent issued/received naming. Every place that compares against those types, including the picking-list series selection, has to follow it without any change in behaviour.

When the picking list builds each row, it recomputes the default numbering series. If TipoDocumentoDestinazione is a sales invoice or a sales credit note, classeNumerazione comes from proprietaEntity.SezionaleIva. The code comment says every other type uses the delivery-note book. A second check on the same two types, in the else branch further down, decides whether to load the customer's operational record through GetAnagraficaOperativa. Both checks use FatturaVendita and NotaCreditoVendita. Other files refer to what is probably the same credit note as NotaAccreditoVendita or NotaCredito, and the purchase side has its own mix of names. That inconsistency is the reason for standardising on the issued/received names.

Here I only swap in FatturaEmessa and NotaDiCreditoEmessa at both checks. The two conditions must stay identical, or a credit note could get the VAT register series but skip the customer lookup. I keep the two explicit comparisons rather than folding them into a helper, so the change stays a pure rename. The rest of the project still needs a search for leftover old names, because the build will fail on any that remain. A test should pin that invoice and credit-note destinations still get SezionaleIva and that other destinations do not.